Building type identifiers across the game still carry the old "ixnenex" prefix, for example "ixnenex_market" and "ixnenex_mansion". The project now goes by Coldwild, and the identifiers should use a "coldwild_" prefix everywhere. That includes the ones read from island map data when tiles are built, and the ones checked when working out which route point types an island offers. If any place keeps the old prefix while the rest moves, tiles will not be recognised, and route options for mansions, shipwrecks, lakes and water towers will quietly disappear.

IslandMapStruct reads a building type string for each tile from the reader. It switches on that string to build the matching tile struct, such as TradePostTileStruct for "ixnenex_tradepost", MansionTileStruct for "ixnenex_mansion" and WaterTowerTileStruct for "ixnenex_watertower". Further down, a second switch on building type decides which ShipRoute.PointType values an island exposes. A mansion adds ADD_COMMODITY and COLLECT_AT_WAREHOUSE. A shipwreck adds COLLECT_FISH only when its status is CHICKEN. The lake island adds LAKE, and the water tower adds LAKE and TAKE_WATER. Every one of these literals carries the "ixnenex_" prefix.

The rename goes across the project. The identifier constants in IslandTileStruct, such as MARKET_IDENTIFICATOR and HOUSE_IDENTIFICATOR, are moving to "coldwild_". So are the hard-coded checks in BuildingInteractionIcon and the GetFirstTileWithType lookups in CaravanActions. The pool manager is being renamed as well. If this file kept the old strings, every tile type written under the new name would fall through the first switch. It would probably reach whatever default branch follows, which I need to check. Mansions, shipwrecks, lake islands and water towers would also stop contributing route points. In short, this file has to match whatever building type strings the rest of the game now writes and compares against.

I could replace the literals here with the IslandTileStruct constants so the strings live in one place. That fits well where constants exist, such as TRADEPOST_IDENTIFICATOR or OVEN_IDENTIFICATOR. But many cases here, like wisemen, caravan office, mansion, watertower and lake island, may have no constant yet. C# case labels also need compile-time constants, which const strings satisfy, but adding new ones widens the change. For now I'll keep this a straight literal-for-literal prefix swap, matching how the other files handle it. Each case keeps its tile struct and its route point behaviour. Only the prefix changes.

The main edge case is data that already exists. Saved sessions and bundled map files probably store building type strings as text. After the rename, an old save containing "ixnenex_house" would no longer match any case. I need to check whether map assets and save data are regenerated or migrated alongside this. If they are not, some compatibility mapping from the old prefix on load is needed. That mapping belongs where the string is first read, not as duplicate case labels. Translation keys also need a look: BuildingInteractionIcon now translates "coldwild_hugefish", so the localisation tables must carry the new keys. The shipwreck branch still casts tiles[i] to ShipWreckChickenTileStruct. That only holds if the first switch still maps "coldwild_shipwreck" to that struct, which it does after the swap.

Other things also need checking: any remaining "ixnenex_" literal in the other switch cases in this file, plus prefabs, asset names and serialized map data. I'll run a project-wide search for the old prefix once I'm done, so no comparison is left behind.

A test should load a map containing each renamed building type. It should confirm that each one produces the expected tile struct subclass. It should also confirm that the route point collection gives ADD_COMMODITY and COLLECT_AT_WAREHOUSE for a mansion, LAKE for a lake island, and LAKE plus TAKE_WATER for a water tower. It should give COLLECT_FISH for a shipwreck only in the CHICKEN status. If a migration for old saves is added, a test should also feed an "ixnenex_" type through loading and check that it resolves the same way.